A "wait" command whose argument is not a valid number, such as "wait abc", crashes the command handler with a parse exception. Malformed wait input should not bring the program down. The number should also be parsed once, not again on every frame.

Right now `Do` splits the line into words. When there are exactly two words and the first is "wait", it runs frames in a loop. The loop condition calls `float.Parse(words[1], CultureInfo.InvariantCulture)` on every iteration. A bad second word therefore throws a FormatException the first time the condition is checked, and even valid input gets re-parsed every frame. I'll fold a `float.TryParse` with `NumberStyles.Float` and the invariant culture into the if-condition and bind the result to `seconds`. The loop then compares against that variable. If the parse fails, the line no longer matches the wait branch and falls through to whatever follows that branch in `Do`, which probably treats it as an unknown or other command. I still need to check what that path does with it.

I prefer this to wrapping the parse in try/catch because it keeps the branch to one condition and avoids exception-driven flow. `NumberStyles.Float` keeps the usual decimal and exponent forms. A test should check that "wait abc" no longer throws, that "wait 0.5" still runs frames until time passes, and that a comma decimal is not accepted as a number.